The price-ordering methods in this business-layer class all read the customer-role margin discounts (margin to buying price, margin to recommended price, minimal margin to buying price) into a local named `dummy`. The async ordering method also uses `cmd2` and `reader2` with no first command or reader beside them. These names hide what the values are, so the margin logic is harder to read and review. The locals should have names that say what they hold. What each method passes to its stored procedures must not change.

Each ordering-generation method in this class follows the same pattern. It gets the level root, the customer role and the anonymous account. Then it looks up up to three discounts through `root.Discounts.FindCustomerRoleDiscount`, one per `EnumDiscountType`, and each lookup is gated by a `PriceModule` flag: `UsingBuyingPrice`, `UsingRecommendedPrice`, `CheckBuyingPriceEnabled`. When a lookup returns non-null, its `Value` is copied into `BuyingMargin`, `RecDiscount` or `MinBuyingMargin`. Otherwise that margin stays at its initial 0.0. All three lookups go through one local, `Discount dummy`, and "dummy" suggests a throwaway value even though it carries the margin that ends up in the SQL parameters.

The problem is only naming, but it matters here. A reader who sees `dummy` may skip it as a placeholder and miss that it decides the margins. I want to call it `marginDiscount`. That covers all three uses, since each lookup is a margin-type discount, and it reads well next to the existing comment that explains why one variable is reused across lookups. In the async method, `cmd2` and `reader2` have a numeric suffix that implies a first command and reader, and I don't see one beside them. I'll rename them to `cmd` and `reader`. Before I do, I need to confirm that no `cmd` or `reader` already exists in an enclosing scope there. C# rejects shadowing a local in the same method, so the build will flag a clash.

The repetition suggests another approach: pull the three gated lookups into a helper that returns the three margins, or give each lookup its own local. Both are reasonable, but both change structure, and this code feeds stored-procedure parameters whose order and count differ between methods (four in some, five in others). A pure rename keeps each method's shape identical, so the review reduces to checking that every occurrence moved together. I'd rather do the deduplication as its own step, where its behaviour can be judged separately. Keeping the single reused variable also keeps the existing comment accurate.

Behaviour should be identical, and the null handling is the part to watch. Each read sits right after its own lookup and is guarded by its own null check, so a null from one discount type never overwrites a value set by another. A disabled flag still leaves its margin at 0.0. I must rename both the assignment and the guarded read in every block. If I miss one, the build either fails or, worse, leaves a stale `dummy` somewhere. Since `dummy` is declared once per method, the compiler will catch any leftover reference after the declaration is renamed.

The same `Discount dummy` pattern appears in at least one other business-layer file with the same three lookups. I'll rename it there too so the name is consistent across the layer. I should also search the project for any remaining `dummy` locals tied to `FindCustomerRoleDiscount` so none are left behind.

Since nothing functional changes, the main check is a clean build. Beyond that, a test should pin the values passed to the stored procedures. With a buying-price margin discount present and the flag on, `BuyingMargin` equals the discount's `Value`. With the discount absent or the flag off, it stays 0. The same goes for the recommended-price and minimal-margin cases. For the async method, a test should confirm that every price context returned by the query still gets its per-profile ordering run, one after another.